When a jacket is saved with the Unfitted waist fit (the third waist-fit option), the lining skirt pieces do not come out straight. The back and side-front lining skirts should have the hip point directly below the side waist, giving a vertical side seam. Instead they get the shaped, intersection-based side seam meant for the fitted styles. The second waist-fit option gets the straight seam it should not have. Unfitted linings should hang straight and the other fits should keep their shaping, so that saved patterns match what the user picked on screen.

In the lining skirt routines, the back and side-front pieces treat `udtStyle.WaistFit = 2` as the unshaped case. They move `BSideHip`/`FSideHip` to the side waist's X at `-udtSetting.HipDepth`, and in every hem-depth branch they use a plain `AddLineBP` from waist to hem or hip. Only fits 1 and 3 run `CalcBackSideHemInt`/`CalcFrontSideHemInt` and the comparison that picks a line or an arc. The comments near the side-front code say the same thing: fit 2 is vertical, fits 1 and 3 are shaped.

On the style screen, the unfitted choice is the third waist-fit option, so the value saved for Unfitted is 3. The code's numbering does not match the screen. It takes 2 as "straight" and 3 as "shaped", so the two non-standard fits are swapped. Fit 1 is unaffected. The fix here is to make 3 the vertical case and make 1 and 2 the shaped ones, everywhere the lining skirt code tests WaistFit: the hip placement, the intersection recalculation, and each body-side branch (0 and 1) of the above-dart, at-hip, between, and below-hip cases, for both back and front. The explanatory comments also need to name fit 3 and fits 1 and 2.

I could instead translate the stored value once, where the style is read. I won't. The saved value should keep meaning what the screen option means, and other routines that read `udtStyle.WaistFit` test the same literal 2 for the straight case, so a translation would change them too. Correcting the literal tests where the mismatch lives keeps the data honest. Nothing else in these routines depends on the swap. The 0.1 tolerance checks, the mirrored `<`/`>` tests between body sides, and the below-hip case that compares against `dpP1.X` with no tolerance all stay as they are. Any WaistFit value outside 1–3 still falls to the else path and draws straight lines, as it does today.

The same wrong assumption appears elsewhere and has to change with this. The Peplum lining, the Dolman lining front and back, and the neckline facing styles each set the side waist's X to the arm depth's X when WaistFit is 2. Those all need to test 3 instead. The facing code also has a princess branch that drops one facing width straight down from the arm depth. Its selector needs checking: the back facing has a `Case 2 'princess` whose label suggests it should be 3. The test expects the Tie Top back facing to stop one facing width deep instead of running to the waist, which supports that. I'll confirm this against the option numbering before changing it.

Edge cases: when WaistFit is 3 and the hem sits above the dart length, `BSideHem`/`FSideHem` keep whatever `CalcBackSkirtHemline`/`CalcFrontSkirtHemline` produced, because the intersection is skipped. With the hip X equal to the waist X, the line from waist to hip or hem is vertical. That is the intended result, and it is also why the shaped arc logic must not run for this fit.

A test should go through the real screen. Pick the style, lining, `optWaistFit3`, and the hem sweep where relevant, then save and read the exported facing LAS file. It should check for a specific segment on a given layer: a vertical segment at X -7 on layer 139 for the lining skirt back, a vertical side on layer 177 for the Peplum side front, the Dolman front side on layer 2, and a one-facing-width vertical drop on layer 139 for the Tie Top back facing. Matching either point order makes the check independent of drawing direction.